Model objects that carry unknown JSON fields never compare equal, even when deserialized from identical JSON. Their hash codes also differ. Equality and hashing should depend on the actual content of those extra fields, so the models behave correctly in comparisons, dictionaries and sets.

Today `Equals` checks `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the ExpandoObject that the getter builds and caches from `_jsonExtensionData`. Two separately deserialized instances each get their own object, so any model with extra fields fails equality. `GetHashCode` has the same flaw because it uses the expando's reference hash. I'll compare the underlying extension data instead, using `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. Deep-comparing the ExpandoObject's dictionary contents would mean writing a recursive comparer for nested values, while the JSON tokens already handle this.

The hash code still reads `AdditionalProperties` for its null guard, which builds and caches the expando. I'll leave that guard as it is. The same fix applies to every model class with this pattern. Tests should check that equal JSON with extra fields gives equal objects with equal hashes, that differing extra values are unequal, and that objects with no extras on either side stay equal.